The transfer list's sync and resolve handlers compare transfer status against bare numbers (3 and 0), and the comments repeat those numbers. Readers have to know what each number means, and the checks could drift from the real status meanings. Make these checks express the received and pending states by name, with the current behaviour unchanged.

The sync handler loops over the selected OutletTransferView items and queues a transfer command through Shared.SyncGenerator.GenerateTransferCommand. It skips an item when its StatusId is 3 or when Shared.TransferQueryExist already reports a query for its TransferNo. The resolve handler throws an InvalidOperationException if any selected item has StatusId 0, so the whole selection is rejected. Going by the exception message, 0 is probably pending and 3 is probably received, but the code never says so.

I'll compare against a TransferStatus enum, cast to int, with values named Received and Pending. I'll word the comments by name too. StatusId is an int, so the cast keeps the comparison exactly as it is now. I still need to confirm that TransferStatus exists and that Received is 3 and Pending is 0. Otherwise behaviour changes without anyone noticing. A test should check that status 3 items are not queued and that a selection holding a status 0 item throws.